The log on the main form is written directly from poll and worker threads, under a lock, instead of on the window's own thread. Under Mono this lets a scrolling worker and a reading UI thread wait on each other indefinitely. It also forces the tests to decide when pumping messages is safe. Log text from other threads should reach the text box only on the window's thread, and always as whole messages. The tests should still see the lines in order.

Today the test rig's Log property reads the text box under formMain.syncObjectLog. WaitFor pumps the form's messages only when a test passes pump: true, because its comment warns that a worker scrolling the log while the test thread reads X events can hang. The form side is changing so that other threads hand their log text to the window, and msg_disp now owns the lock. That text only shows up when the UI thread runs messages. So WaitFor has to pump on every wait. It does this with Application.DoEvents inside msg_disp.syncObjectLog, so a message that msg_disp is part way through showing never gets split. Log becomes a plain read, and the pump flag goes away along with its uses in the channel status checks.

In this file the S6F11 test needs one more change. It builds each S6F12 reply from the sybt of a sent S6F11 and feeds it straight back. The log line for that reply may not have been pumped in yet, so before calling rig.Message I wait until the log contains the reply text. The worker-thread test should check two things: the text box's TextChanged handlers only ever run on the test's own thread, and "from a worker" lands after "from the test" once waited for.